The sessions window view model is never set up when it is created. Its date range, the cash and tournament session lists, the player dialog and the navigation menu are all missing. Opening the sessions window should bring back the user's saved date range, cash/tournament mode and last selected player, and load that player's data.

Right now SessionsWindowViewModel has a repository field and a dateRange backing field, but nothing builds its pieces. DateRange, CashSessions, TournamentSessions, PlayerDialog and NavigationMenu stay empty, and nothing reads ConfigSessions. I'll add a parameterless constructor that restores state from ConfigSessions.I. The saved DateRange may be null, so I fall back to a new ReportDateRange with AllTime set to true. I then record it as LastAppliedDateRange, hook DateRangeChanged to UpdateDateRangeAsync, and hand the same range to both session view models.

The setup follows the same pattern the other view models are getting: ReportViewModel, ReportsWindowViewModel, RangeResearchWindowViewModel. I set the isTourneysMode field directly rather than through a property, probably to avoid firing change logic during construction. LastSelectedPlayer is restored only when it is a NicknameRoom, and then LoadPlayersData runs for it.

A test should cover three things. A null saved range should give all-time. Tourney mode should be restored. A saved player should be selected and loaded, while having no saved player loads nothing.